Under Mono, service address overrides in the program's .config appSettings stop being honoured once a web service client has been used. After that, configured Url and host keys come back empty, and calls silently fall back to the built-in defaults. Configured addresses should be respected for the whole run, whatever has been loaded.

Today both Url and Host read ConfigurationManager.AppSettings directly. Url falls back to "http://127.0.0.1/" plus the service name with dots turned into slashes. Host falls back to the name the code passes in. Under Mono, loading a web service client probably pulls in System.Web. From then on AppSettings seems to answer from the web configuration rather than the program's own file. Keys that exist in the .config therefore read as null, and we quietly use the defaults. Rather than fight Mono's configuration switch, I'll route both lookups through one private helper. It asks ConfigurationManager first. Only if that gives null, and the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile exists, does it load that file with XDocument. It then finds the appSettings add element whose key matches and returns its value attribute.

Both callers keep their existing fallbacks. An empty string that comes back is still treated like a missing one by IsNullOrEmpty. A test should set a key only in the .config, force System.Web to load, and check that Url and Host still return the configured value. It should also check that a missing key still yields the default.